The view models refer to the same navigation and app-level services under different names: cryptic fields like `wn` and `wm` in some places, `Navigator` and `NotificationManager` properties in others. This inconsistency makes the code hard to read and maintain. Every view model should use one clear, consistent name for each service.

In this actions view model, navigation goes through a field named `wn`. It is used to push ActionAddTargetViewModel with the ActionForAddModel once validation passes, and to open RepetitionSelectViewModel with the current SourceModel.Repetitions, where a null result means the picker was cancelled. The name gives no hint of what it holds. Other view models reach the same kind of service as `this.Navigator`, and use `wm` or `NotificationManager` for notifications and network state. I'm standardising on `navigationService` for navigation and `applicationManager` for the app-level service across the view models, instead of keeping a mix of short names and base-class properties.

The change is a pure rename, so behaviour must not move. The validation gate stays ahead of the navigate call, and the null check on the repetition result stays as it is. The field's declaration and constructor assignment, probably in the base view model or this class, need renaming as well. The same is true for every other user of `wn`, `wm`, `Navigator` and `NotificationManager`. A build plus the existing navigation tests should confirm that nothing broke.